In the line items of the generated invoice XML, the net price and the net line total take their currencyID from `waehrung`. For this output, the position amounts should always be stated as EUR. As things are, a document's line amounts can carry a currency code other than EUR, or an empty one, and validators and receivers may then reject or misread the file. Separately, the comment above the timestamped output name says a second run in the same hundredth of a second throws. It should describe what actually happens.

In the block that builds `bestpositionen` for each line, the two amount elements `ram:ChargeAmount` (inside `ram:NetPriceProductCITradePrice`) and `ram:NetLineTotalAmount` get their currencyID attribute from `WebUtility.HtmlEncode(waehrung)`. The same block already hardcodes the line tax as `19.00` in `ram:ApplicableCITradeTax`, so this line-item template does not take every value from the input. Whatever value `waehrung` holds when a line is written lands in the attribute HTML-encoded. If that value is empty or not EUR, the line amounts stop matching what this output is meant to state. I still need to check where `waehrung` is set and whether header-level amounts elsewhere use it or a literal.

I am writing the literal "EUR" into both attributes rather than checking or defaulting `waehrung` at this point. A fallback such as "use `waehrung` if not empty, else EUR" would still allow a non-EUR code on the lines, and that is what I want to rule out for the position amounts. Writing the literal also removes the HtmlEncode call for these two attributes, because there is nothing left to encode. The number formatting through `edi4allmain.k2p` stays as it is: four decimals for the price and two for the line total.

The comment about name collisions claims `CreateNew` throws when two runs share the hundredth-second timestamp in `ausgabe`. I will reword it to say the second run replaces the first run's file. Before settling on that wording I should look at the actual write call to confirm it overwrites. A test should feed a line item whose input names a currency other than EUR, or none. It should then assert that both line amount elements carry currencyID="EUR" and that the amounts keep their decimal places.